Off Windows, the Excel button's reformatting step, which reads the exported workbook back through Jet OLE DB, fails in a way that can hurt more than that one call. It should fail with a plain, ordinary error and leave nothing behind that breaks the test run later.

Today `ReadExcelFile` builds an `OleDbConnection` with the Microsoft.Jet.OLEDB.4.0 provider string on every platform. That provider only exists on Windows. Elsewhere, the OLE DB connection probably gets partly set up before it fails. Its finalizer can then throw later on the finalizer thread, which would likely bring down the test host at some unrelated moment. So I check `Environment.OSVersion.Platform` against `PlatformID.Win32NT` before any connection object exists, and throw `PlatformNotSupportedException` with a clear message. Wrapping the connection in try/catch or using would not help, because the object would already exist and still be finalized. On Windows the path is unchanged.

The existing export test gets a follow-on step. After the .xls is written, it asserts that `CReFormatExcel.ReFormat(xls)` throws `PlatformNotSupportedException`. It then forces `GC.Collect` and `GC.WaitForPendingFinalizers`, so any stray finalizer failure surfaces inside this test instead of at random. Other callers of `ReadExcelFile`, such as the Excel button handler, still need a look to see how they report the new exception.